Motion blur is wrong on any character whose transform is scaled. The blur strip drawn behind a blurred bone chain drifts away from the actual bones and comes out wider than its configured width. The error grows with the scale. For example, a character scaled by 2 and placed away from the origin gets its blur hull pushed outward and doubled in thickness. The strip should sit exactly on the bones, and its width and blend offset should scale once, like the rest of the character, for any transform scale.

In the per-chain update, each frame reads the two Spine bones' WorldX/WorldY, which are skeleton-local. It multiplies those by transform.localScale, then builds a four-point hull around each bone: the two side points come from the perpendicular of the bone direction, the centre is the bone itself, and an end point is pushed out along the bone. Width (witdh) and blendOffset are multiplied by localScale.x as well. After that, the code has a "Convert to world space" step. According to the test's stated expectation, that step is where the scale gets applied, so everything is being scaled twice.

The fix is to build the hull purely in skeleton-local units: raw bone coordinates, raw witdh and raw blendOffset, and let the world-space conversion do all the scaling. I could instead strip the scale out of the conversion, but that step probably also handles position (and maybe rotation). Keeping a single, standard local-to-world path is cleaner than splitting scale handling across two places. This also fixes a subtler problem. Width was scaled only by localScale.x, so non-uniform scales were handled inconsistently. Negative (mirrored) scales were probably applied twice and cancelled in places. Computing the perpendicular and direction in local space and transforming afterwards treats every axis the same way.

The lastSpineBonePos values capture the previous step's centre, which the comment says is already in world space. Their meaning doesn't change, because after this fix the stored centre is simply the correctly converted one. I still need to check whatever consumes bonePositions downstream, such as mesh building or extrapolation. If any of it compensated for the double scale, it would now be off.

A test should use a real scaled, offset transform. I'd use a body at (10, 0, 0) with scale 2, a root bone, and a "hand" bone one unit along x, with witdh 0.5. After UpdateBonesPositionsAtCurrentFrameExtrapolate runs, the hand centre bonePositions[1, 1] should be exactly (12, 0): the offset plus one scaled unit. The side point bonePositions[1, 2] should be (12, 1), the half-width scaled once along the perpendicular. Both assertions fail if the scale is applied twice.